The fitting-side value that means "both ears fitted together" is called `FittingSide.Both`. That name makes it easy to misread as "apply to either side" or as a simple union of Left and Right. The code and the UI already treat this state as a binaural fitting, with binaural transactions, binaural volume linking and "switch to binaural" behaviour. The member should be called `FittingSide.Binaural`, and every consumer should use that name. The rename must not change any behaviour in volume control, memories, data logging, gain acclimation, frequency translation or real-time capture.

Across the volume control view model, `FittingSide.Both` does several jobs. It gates `ReserveGainAndStepSizeCannotBeAdjustedBinaurally`. It feeds the lambda passed to `StepSizeOptionAdjustmentViewModelFactory`, which is read lazily so it always sees the current side. It widens `sideToCheckAgainstReserveGain` from a single side when `SupportedSide` covers both ears. It also drives `ShouldApplyChangesBinaurally` through `CurrentVCRangeAdjustableSide`. Every one of these checks means "binaural fitting", and the surrounding member names and most of the comments already say "binaural". The enum name, along with the "set to Both" comment, is out of step with them. The rename is also taking place in the data-logging director, the memories view model, frequency translation, real-time capture and the gain acclimation design-time view models.

I am renaming the member rather than adding `Binaural` as an alias next to `Both`. An alias would leave two spellings for the same state, and comparisons written with either would keep drifting apart. A clean rename lets the compiler find every use. Each occurrence is a plain one-for-one substitution. The `==` and `!=` checks keep their exact sense, and helpers such as `IsSingleSide` and `GetOppositeSide` are not touched. The comment in `ShouldApplyChangesBinaurally` still says "set to Both", so it is probably worth updating to match the new name. I still need to check places the compiler cannot flag: XAML bindings or converters that compare against the string "Both", serialized settings or session files that store the enum by name, and any switch statements. If the value is persisted by name, an old file would fail to parse unless I add a mapping for the old name.

Tests should confirm that the observable behaviour is the same as before. With `CurrentSide` binaural and mismatched range types, `ReserveGainAndStepSizeCannotBeAdjustedBinaurally` should be true. With a single-side change on binaural support and a linked ear-to-ear setup, the reserve-gain check should widen to both sides. `ShouldApplyChangesBinaurally` should follow `CurrentVCRangeAdjustableSide`.